The main form exposes more state than it needs to. The Build Kit button and the kit builder are public fields that other code could reach into, though the builder only matters while one build is being started. Also, filling a combo box quietly treats a missing item list as empty, which hides mistakes. The form should keep these details internal and surface a missing list instead of masking it.

MainForm declares buildButton as a public field and keeps a public KitBuilder field called builder. The click path assigns a fresh KitBuilder to that field each time, then wires its BackgroundWorker's DoWork and ProgressChanged handlers to the builder's own methods. Those handlers keep the builder alive for the whole run, so holding it in a form field adds nothing. It only invites outside code to touch a builder that may be stale. So I'll make buildButton private and turn builder into a local var in the click handler. Before dropping the field, I still need to search the project for any outside use of MainForm.builder or MainForm.buildButton, since other files would stop compiling.

The fill helper currently swaps a null items array for an empty one. That makes a missing source look like an empty dropdown with no selection. I'd rather pass items straight to AddRange, so a null fails at once with an exception. I need to check each caller of fill to confirm none can legitimately pass null. A test should confirm that fill with a non-empty array selects index 0, that an empty array leaves nothing selected, and that starting a build still reports progress through the labels.